When leaving the edit view with unsaved edits, a prompt asks whether to save them, but choosing "No" still saves. Only "Yes" should save; "No" and "Cancel" should leave the edits unsaved. Separately, reloading the map should not keep a stale reference to the existing-objects layer.

Right now the save prompt built from Strings.EditViewSaveEditQuestion with YesNoCancel returns early only on Cancel. Anything else, including No, falls through to EditViewMapViewModel.SaveEditsCommand.Execute(null). The comment even says both Yes and No save, which contradicts what the user picks. I'll make the early return trigger whenever the result is not Yes, rather than adding a separate No branch. That also covers a closed dialog or any other non-Yes result, and nothing is saved unless it was asked for. What No should do beyond skipping the save, such as discarding edits, probably needs checking in the code that follows, and the comment needs updating to match.

In the layer reset path, _slGeomTypeLayers is cleared and nulled before _mapControl.ClearLayers(), but _existingObjectsLayer is kept. After the clear it points to a layer no longer on the map, so I'll null it there too and let it be rebuilt. A test should check that No and Cancel never run SaveEditsCommand, that Yes runs it, and that after a reload _existingObjectsLayer is not the old instance.